Buying a chest with coins fails when the player has exactly the price: 13 coins against a price of 13 opens the coin purchase panel instead of the chest. A chest that is already ready, with a price of 0, also cannot be opened by a player with no coins. Having exactly enough coins should be enough.

In OnBuyButtonClick the portion price comes from lootBoxesManager.GetMoneyOpenPriceBoxOfTypePortion for the remaining timer, and Mathf.CeilToInt rounds it up, so 12.2 becomes 13. The check is then PlayerCurrency.Money > price. That strict comparison is the bug. An equal balance falls through to the coin purchase path, and a price of 0 still needs at least one coin. I change the comparison to >=. I keep the rounding up, so a fractional price never lets a player pay less than the shown amount.

The price getter probably returns a double now. LootBoxSlot already casts GetTimeToOpenBoxOfType to float, so I cast here too before CeilToInt. I still need to look at other callers of the portion price. A test should check three cases: money equal to the rounded price opens the chest, one coin less goes to the purchase panel, and a price of 0 opens with 0 coins.